The call that builds the pipe-separated exception report in the logging service passes its fifth field with a redundant `(int)` cast on a literal zero. That adds noise to an already long argument list. The wanted outcome is the same output, with that argument written plainly.

The `sb.AppendFormat` call writes the tag "2" followed by nine fields. They are the user name, the current time, the exception message, the full exception text, a zero, the product version, the CLR version, the OS version and an empty string. The zero is written as `(int)0`. A bare `0` literal is already an `int`, so the cast does nothing. It only makes the long argument list harder to scan against the comment above it, which simply says "0".

I drop the cast and keep the literal in the same position. The argument still boxes to an `int` in the params array, so `{4}` formats as "0" exactly as before. The field count and separators do not change. I leave the other arguments, including `DateTime.Now.ToString()`, alone so this stays a pure cleanup. No other code needs to change. An existing or new test that checks the formatted string's fifth field is "0" should pass unchanged.